The alarm grid's merged header cells misbehave. Each header's right-hand vertical divider stops at a point set by the cell's height, not at the cell's lower edge, so the line is drawn wrong whenever the cell does not start at the top. The width of a header spanning several columns also fails when one of the spanned columns is not of the extended column type. Both should render correctly.

The header cell's paint code draws the vertical divider from (right edge, cellBounds.Y - 1) to (right edge, cellBounds.Height). Height is a size, not a coordinate, so the end point only matches the cell's lower edge when cellBounds.Y is zero. With any vertical offset, the line stops short or ends in the wrong place. The end Y should be cellBounds.Bottom, which is Y plus Height. A similar header-painting routine in the forms code has the same bug and needs the same fix, so the two behave alike.

The spanning-width loop sums widths from cur.Index for HeaderExpandedColumns columns and stops at the column count. It casts each column with `as DataGridViewTextBoxColumnExt` and then reads tempCol.Visible directly. If a plain column falls in the span, the cast returns null and this throws. I'll treat a null cast like a hidden column and skip it, and update the comment to say only visible columns of this type are summed. Counting the plain column's width is the alternative, but skipping it is the smallest change and fits the loop's existing continue pattern. Tests should check two things. First, with columns of 80, hidden 60, and 100, the span width is 180; with a non-extended column in the middle, painting does not throw. Second, a header cell painted at a non-zero Y gets a divider that reaches its bottom edge.